The static helper class holding the message comparers and the agent workflow pieces is called EqualityHelpers. That name is misleading, because the class also holds agent loops, posters, disposers and shutdown steps. It should be renamed AgentWorkflows everywhere it is referenced, so the name matches what the class contains and readers can find the agent logic.

In this file, CallerConnectionInitiation.CompareTo has two overloads: one with no comparer and one that takes a comparer. Each handles the null case itself and otherwise delegates to EqualityHelpers.CallerConnectionInitiationComparer, through CompareWithDefaultComparer or CompareWithComparer. The summary doc comment also names EqualityHelpers as the place that does the field-by-field ordering. Once the class is renamed to AgentWorkflows, both call sites and the comment must point at AgentWorkflows.CallerConnectionInitiationComparer. The nested comparer name, the argument order and the trailing null argument all stay the same. This is a pure rename. I am not moving the comparers into a separate class, because every other reference, including MessageComparers, MasterAgentAsync and ClientAgentLoop, is changing in the same way.

Other places need the same update. These include PeerAgentMessage's GetHashCode and Equals, the MasterAgent and ClientAgent posters, the disposers and the shutdown steps, and the new constructors that start the mailboxes through AgentWorkflows. Any leftover EqualityHelpers reference will fail to compile, so a full build is the main check. A test should pin down that ordering stays the same: a null instance sorts before any non-null instance, and comparing through a comparer gives the same result as the default comparison.